When an item is deactivated and later restored, every soft-deleted add-on group for that item comes back, including groups a user deleted on their own before the deactivation. A restore should bring back only what the item's deactivation removed. Groups deliberately deleted earlier must stay deleted.

Right now the restore loads every ItemTemplateModifierGroups row that is IsDeleted, belongs to a restored item and matches the actor's OrganizationId, then un-deletes them all. The existing comment even says links deleted on their own are reinstated too, and that is the bug. There is no flag on the link recording why it was deleted. But deleting a group by itself also deletes its options, so a group that still has a live option was probably removed by the item delete, not by the user. I'm adding the filter g.Options.Any(o => !o.IsDeleted) to the query rather than adding a new column and a migration. One edge case: a group that had no options at all when the item was deleted will no longer come back. I should confirm that the item delete leaves option rows untouched, because the filter relies on that.

The same restore query exists in another service and needs the same filter. A test should add a group with an option, delete that group, then deactivate and restore the item. It should check that the existing "Steel legs" group still appears and that the deleted group's IsDeleted stays true.